The product form needs tests for two behaviours users depend on. First, when someone reopens a saved product, edits a formula on one of its cash disbursement lines, and then tabs out of the disbursement transaction book combo without choosing a different book, the edited formula must be what gets saved, with no duplicate line. Second, after a product is switched to fixed asset and then back to a general item, the code box must be editable again. Either regression would quietly lose data or block entry.

The disbursement book combo has a Leave handler, CashDisbursementTransactionBookultraCombo_Leave, which probably fills the lines grid (ultraGrid4) from the chosen book's details. The risk is that it rebuilds the lines every time it runs, even when the book has not changed. That would throw away a formula the user just edited, or add the book's lines a second time. Choosing the fixed-asset radio button probably makes CodetextBox read-only, and it is not certain that choosing ItemradioButton undoes that. This work adds only tests. Any fixes are either already in place or still need a look in the form code.

For the first test I want to copy what the user does, not set data directly. I save a book with one detail whose formula is "amount", pick it on a new item, fire Leave, and save. Then I reopen the product through toolStripButton1 and a double-click on row 0. I edit mFormulaString through the DataGridView inside ultraGrid4 using BeginEdit and EndEdit, so the grid's own commit path is used. I fire Leave again without changing the combo, save, and read the lines for that product. Using Single() checks that no duplicate line was added, and the assert checks that the saved formula is "amount / 1.12".

The second test is small. I check fixedAssetradioButton, then ItemradioButton, and assert that CodetextBox.ReadOnly is false. Checking the second radio button should clear the first, so this follows the normal switch path. Both tests go in the same fixture and reuse its existing helpers (NewItem, Field, Handle, Save, Open, DoubleClickRow).